The rendering engine's circle-sector and rectangle-list drawing calls now report and accept bounds as the engine's own rectangle type rather than GDI+ System.Drawing.RectangleF. Chart code still hands GDI+ rectangles to these calls, so the circle drawing paths no longer build against the engine. The circle drawing should compile and render exactly as before.

In this file, each of the four circle-drawing branches declares a local dummyRect as a RectangleF, initialised empty, just to satisfy the by-ref bounds argument of m_rd.MakeCircleSectorDrawData. The value is never read afterwards. The engine's signature now takes RectangleRD, and a ref argument must match the parameter type exactly, so no conversion can bridge it. The minimal fix is to declare dummyRect as RectangleRD. It is a throwaway out value, so nothing downstream depends on its type. The other sector caller needs the same change to its sectorBounds, and so do the annotation text rectangles passed by ref to BatchTextDrawItem.

MakeRectListDrawData takes arrays by value, so those callers can keep building RectangleF arrays. They convert them with an extension helper that leaves null as null. Files that import both System.Drawing and RenderingDefinitions probably need an alias so that RectangleF stays unambiguous; that still needs a check across the project. A test should check that the circle outlines and fills draw the same pixels as before.